The preference tests carry their own private helpers that copy behaviour the production code already has. The global preferences tests search the start-position list by paper size with a hand-written lambda. The tolerance table tests wrap attribute reads and writes on a sheet. Because the tests copy the lookup logic, they can pass even when the real lookup is wrong, and each test class has extra code to maintain. The tests should use the real lookup and attribute access directly, and they should still check the same values, ordering, missing-entry behaviour and formatting as before.

ToolGlobalPreferencesTests has a shared StartPoint helper. It runs prefs.StartPos.Find with a predicate on SizeName and returns the matching PaperSizeStartPoint, or Nothing. Every test goes through it. The upgrade test uses it to remove the IsoA2Wide entry before UpgradeFromPreviousVersion and later to assert that the entry is still absent. The positions query calls it twice per paper size to get StartX and StartY. The ToString test uses it to fetch the IsoA4Wide entry.

The problem is that the helper repeats a by-size lookup inside the test. StartPos can already be queried by size through LookupByPaperSize, so the tests should call that. Then a regression in the real lookup would show up here instead of being hidden by a private copy of the lookup logic. The tolerance table tests have the same pattern, with StoredValue and Store wrapping SEAttributes. There I replace the wrappers with a single readonly attrs field configured for "PBUSETools" and call GetAttributeByName and SetAttributeByName on it directly.

I could keep StartPoint and only change its body to delegate. That still leaves a layer of indirection whose only job is to rename a call, so I remove it and write prefs.StartPos.LookupByPaperSize at each call site. In the positions query I also stop looking up each size twice. I project every size to its point once with Select and then flatten with SelectMany into StartX and StartY. This keeps the order of the size array, so the expected sequence 0.11, 0.12, 0.21 … 0.62 still lines up pair by pair.

The missing-entry case needs care. The upgrade test removes IsoA2Wide and then asserts Null for it, and the Remove call receives whatever the lookup returns. So the lookup has to return Nothing for an absent size and must not throw. Find behaves that way, and I need to confirm that LookupByPaperSize does too. The ToString check runs under InvariantCulture and expects "IsoA4Wide: x=0.087, y=0.1". That depends only on the entry being found, so it should behave as before.

The tests should keep pinning down the same things. After an upgrade, the previous PosX/PosY values land on the right sizes. A size that was removed stays absent and is not re-created. FilePrefsVersion becomes 1. The default A4 wide entry formats as the expected string. In the tolerance tests, saving twice leaves exactly one attribute in the PBUSETools attribute set. Missing, foreign and empty attribute values are read correctly. The old TolTablePreferences0 format still upgrades. None of these expectations change. Only the route to the data does.